The location helper that looks up the city name carries clutter that hides how it works. The downloaded response body sits in a class-level field even though only the response callback reads it, and the request code keeps an async-result variable that nothing uses. This is part of a wider cleanup of dead and unused locals. The goal is clearer code with the same lookup behaviour.

Right now the class keeps the response text in a private field, `content`. The callback that runs on a background thread writes `streamReader.ReadToEnd()` into it and then checks it with `string.IsNullOrEmpty`. The callback is the only place in this file that touches it. Because it is a field, it looks like shared state that the Chinese and English request paths might both write. Each request's callback only needs its own text, so I'm making it a local inside the `using` block. That makes each callback's lifetime plain. I should still search the rest of the class for any other read of `content` before I delete the field; if there is none, this is safe to do.

Both request methods also store the return value of `BeginGetResponse` in `asyncResult` and never read it. I'll drop that variable and keep the call itself, so both requests still fire and `Callback_GetCityName` still handles them. The call still returns at once.

I'm doing the same cleanup in the weather helper and in a few other places in this pass. Nothing should change at runtime, so the check is that the city name still resolves on both request paths.